Product sync in the dictionaries only bounds the query by the last recorded sync time. It has no upper limit, so a paged download can pick up products changed mid-sync. The query should also be capped at the moment the sync starts, so every page sees the same set of changes.

Today each place that builds the product sync query calls GetProdutosSincQuery with a single start date. That date is DateTime.MinValue when dataAtualizacao has no value, which downloads the whole catalogue, and dataAtualizacao.Value otherwise. The query probably now takes a second upper-bound date on the service side. So every caller has to pass one, including both spots in this file and the two in the sibling dictionary class. I pass DateTime.Now at the point the query is built. That caps the window at the time the sync begins.

Since IncludeTotalCount is used to find the end of paging and to spot changes between pages, a fixed upper bound should keep the count steady. Products saved while pages are still loading will not shift it. One edge case needs care. Each query-building spot takes its own DateTime.Now, so pages built from separate calls may get slightly different bounds. I should check whether a single captured time needs to be reused, and how the new sync time is recorded afterwards. A test should check that a product changed after the cap is left out and that the total count stays the same across pages.